The end-of-level result code is hard to read because several local names say the wrong thing. The repair rate handed to the game-over panel is named as a "perfect" rate, but it is the share of successful repairs. A list of item records has a singular name, the side-story check calls an entry item id a story id, and loops use vague names like `unit`. Nearby scripts have similar issues. I want these names to match what the values hold, with no change in how results, ratings or story unlocks behave.

In the result flow, the method that opens `GameOverPanel` counts successes and failures over the level's item records. It computes `successCount / (successCount + failCount)`, or 0 when there were no repairs, and stores that in `repairPerfectRate`. Perfect repairs are tracked separately through the `PERFECT_REPAIR_REWARD` bonus, so the name suggests a perfect-repair ratio while the value is a plain success ratio. The comment right above it already says "share of successful repairs", so the name is the misleading part. That value is passed both to `UnlockManager.CalculateRateType` and to the panel, and a reader could easily assume the rating depends on perfect repairs. I will call it `repairSuccessRate`.

The other names are smaller problems of the same kind. In `DoEnterNextLevelCo`, the list returned by `GetItemRecordByLevel` is named `itemRecord`, and both loops over it call each element `unit`. The side-story loop stores `GetRefStoryById(storyRef).entryItem` in `storyId`, even though it holds an item id that gets compared with `unit.itemRefId`. The tool-usage loop also uses `unit` for what is a key/value entry of tool use counts. The per-record lookup in the first loop is named `refObj`, and I will make it `refItem` to match the `RefItem` type and the naming used in `BillPanel`. I would rather rename these in place than restructure the loops or pull helpers out. The goal is readability with behaviour provably untouched, and a rename is the smallest change that gets there.

C# scoping is the edge case to watch. A foreach variable or local cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm that nothing else in those methods already uses `refItem`, `record`, `toolUse` or `entryItemId`. I also need to find every use of each old name, including any use of `refObj` further down the loop body, so nothing is left pointing at a name that no longer exists. The semantics must stay identical. With zero repairs the rate is still 0. The side-story loop still breaks after the first matching successful record for a story. `allPerfect` still starts true and is cleared by any non-perfect record, so an empty list leaves it true.

While I am at it, the same cleanup fits nearby files. In `ItemManager`, `storyItemQueue` is a `WeightedList` sampled with `GetRandom`, not a queue, so `storyItemPool` matches `levelItemPool`. The loop variable there holds story ids, not story item ids. `RemoteSettingConnector`'s `val`, `BillPanel`'s `c`, and `DialoguePanel`'s `t` also get descriptive names. Two locals can go: the unused `CanvasGroup group` in `BillPanel`, and `DialoguePanel`'s `textToDisplay`, which only copies `dialogueText` before the typing loop. The `GameOverPanel` parameter that receives the rate may still carry a "perfect" name, and that still needs a look.

Since nothing should behave differently, tests should pin down the current results. Three successes and one failure should give a rate of 0.75, and no repairs should give 0. The same rating should come from `CalculateRateType`. A side story should be selected only when a successful record matches its entry item. `allPerfect` should be true for an empty or all-perfect record list and false otherwise. Item pool draws with `storyItemFirst` should still remove the picked item from both pools.